Restoring a document from its recovery copy fails when the document has no editor attached, for example when it is loaded without being open in a view. The restored text should still be applied in that case, and the document should then be marked as modified, just as it is when an editor is present.

At present both restore branches in TextDocument call editor.ReplaceText unconditionally. The first branch applies when the original file is loaded first and then has its whole text replaced by the restore copy. The second applies when only restoredFile exists. If editor is null, which probably happens for documents that are not shown in a view, that call throws and the restore is lost. When an editor is present, its ReplaceText leaves the document modified, as the existing comment says. Without an editor nothing does that, so I have to handle both the text and the modified state myself.

In each branch I plan to read the restored text once. If an editor exists I keep the current ReplaceText call with its current range. Otherwise I assign Text directly and call SetModified(true). I could go further and create an editor on demand, but that pulls in UI for a background load. I need not check whether the Text setter resets the modified flag, since I call SetModified(true) after assigning Text.

A test should restore each branch with no editor and assert two things: the text equals the file contents, and the document reports itself as modified.